Invoking AlgorEngine methods by name from a comma-separated parameter string only works for methods that take a single object array. Overloaded names such as DrawStringR or DTVDruQ fail with an ambiguity error, and ordinary methods with typed parameters can't be reached. Script calls to these methods should dispatch correctly, with each parameter string turned into the type the method expects, independent of the machine's locale.

Right now the dispatcher splits part1 on commas into an object array and calls typeof(AlgorEngine).GetMethod(name). For an overloaded name that throws AmbiguousMatchException. Even when exactly one method matches, the whole array goes in as a single argument, so the call only binds if the target takes object[] or params object[], as LineMoveAwans does. So the root problem is twofold: lookup by name alone can't pick an overload, and arguments are never spread out or converted to the parameter types.

My plan is to list the public methods with that name and prefer the one whose parameter count equals the number of split pieces, falling back to the first match otherwise. If the chosen method takes one object[] parameter, I keep passing the whole array, so LineMoveAwans keeps working. Otherwise I convert each piece with Convert.ChangeType to its parameter's type, using InvariantCulture so decimals like "1.5" don't break under a comma-decimal locale. Unknown names still give null and throw, which is unchanged. Edge cases: when only a count-mismatched overload exists, indexing pars[i] can overrun or leave too few arguments, and the split pieces keep their whitespace, which numeric parsing accepts but strings would keep. Tests should cover an overloaded call resolving by count, typed numeric conversion under a non-invariant culture, and LineMoveAwans still receiving the array.